When the player is airborne near the Machacabola crusher, the push-down effect is not applied in the region it should be. The player should be forced to fall when inside the zone between the crusher's dust points, but currently the check misses that zone. This breaks the intended hazard behaviour, letting players hover over or past the crusher. Both places that run this check need the same correction.

In MachacabolaScr, when the pitfall branch does not apply, an else-branch checks whether the airborne player's ObjectPosition lies within a window built from MachacabollaPos plus RightDustPos and LeftDustPos. Today it requires y to be at most MachacabollaPos.y+RightDustPos.y and at least MachacabollaPos.y+LeftDustPos.y, and x to be at least MachacabollaPos.x+RightDustPos.x/2. If so, it sets PlayerExplorer.Jumped and drives MovementVector.y to -FallingSpeed. The bounds look inverted relative to how the dust offsets are probably laid out. I infer the right dust point sits lower than the left, and the x threshold is a maximum rather than a minimum. As written, the window is likely empty or on the wrong side, so the fall-forcing rarely or never fires where intended.

The fix is to flip all three comparisons: y at least the right-dust y, at most the left-dust y, and x at most the half-offset threshold. The Airborne state check and the assignments stay as they are. I want to keep the same offsets rather than introduce new zone fields, so the inspector setup keeps working. The identical condition appears in two code paths around lines 78 and 136, and both need the same change or they will disagree. It is still worth confirming the actual signs of RightDustPos and LeftDustPos in the scene. A test should place an airborne player just inside and just outside each bound and check that only positions inside trigger the forced fall.